The reward popup decides whether a box item or reward is a hero by comparing its type against a hero subtype from the item table. Other pages have moved to one shared item-type enum. The popup should use that same hero type so its hero detection stays consistent with the rest of the UI.

Today the popup checks for heroes in three places. When it fills box contents, it compares the boxItemType field with ItemTable.eSubType.Fellow and then forces the count to 1. When it shows rewards, vi.Type is compared with that same constant, and a match opens the hero page above the popup and holds the wait loop. The third check compares itemInfo.item_type the same way. The sibling pages, such as the world-explore chest page, now test hero items against EItemType.FELLOW. I want all three checks here to use that value, cast to int so they compare integers the way the sibling pages do. That also covers vi.Type, which is compared without a cast now. Its declared type is probably int, as the chest page suggests, but I still need to check.

I'm keeping every branch body as it is. Hero entries still get a count of 1, and non-hero rewards still set isstop right away, so the wait loop is skipped. A test should confirm that a hero-type reward still opens the hero page and that other types do not. I also need to confirm that EItemType.FELLOW has the numeric value the server sends for heroes.